Report code calls `SqlFunction.getSum` with inconsistent named arguments. Some calls pass the summed expression as `ifCalc`, `sufix`, `valueCase` or `customCaseWhenEnd`, and the null guard as `isIfNull`. Now that the helper uses one clear signature, the sales chart query that nets 'VND' totals against other operations should call it by that signature so it keeps building and returns the same sum.

The chart query selects `Filial__Codigo`, `Efetivado` and `Desefetivado`. It then sums a CASE over `MovimentoDR.Tipo_Operacao`: `Total_Final` when the operation is 'VND', and `Total_Final * - 1` otherwise, aliased onto `db.tbl.Total`. Today it calls `getSum` with `stringAlias: ""`, `isIfNull: true` and `ifCalc:`. The same helper is being settled on `field:` for the summed expression elsewhere in the project, and on `insertNullValidation` for the null wrapping. So I rename the arguments here too: `field:` carries the CASE string, and `insertNullValidation: true` keeps the null handling.

I drop the explicit empty `stringAlias` and rely on the default. I still need to check that the default alias matches what the old empty string produced, so the column still maps to `Total`. A test should pin the generated select text. It should sum the signed CASE and wrap it for nulls, so a branch with no movements gives zero rather than null. Other `getSum` and `SqlJoin.join` callers need the same renaming.